Three things on the main form need fixing. Amount totals, the permissions window and the user definitions window open for supervisors and also for one user name written into the code. Access should depend only on the supervisor permission. The "Gecikmiş Sevkiyatlar" (delayed shipments) count is wrong: it counts orders where more was delivered than ordered, not orders still waiting for delivery. Box quantities written back to MBTADRESYERLESIM come out wrong on machines with a comma decimal separator, such as Turkish locale. All three lead to wrong figures or inconsistent access.

Four places on this form check `KullaniciYetkileri.SUPERVISOR == 1 || frmServerGiris.kullaniciAdi == "mirolia"`: the sales order amount totals, the purchase order amount totals, the permissions menu and the user definitions menu. The second half of that condition ties behaviour to one literal login name instead of the permission model the rest of the application uses. I want all four to depend on `SUPERVISOR` alone. I'm leaving the `else` behaviour as it is: labels keep their old text and the menus do nothing. If that person still needs these screens, their supervisor flag should be set through the permissions screen rather than in code. The comments that mention "the named user" also need rewording so they describe the new rule.

The delayed shipments query counts distinct `sip_evrakno_seri`/`sip_evrakno_sira` pairs among approved, open sales orders (`sip_tip=0`, `sip_cins=0`, `sip_OnaylayanKulNo>0`, `sip_kapat_fl=0`) whose `sip_teslim_tarih` is in the selected range. It filters on `sip_miktar<sip_teslim_miktar`, so it only picks up over-delivered lines. A shipment is late when the ordered quantity is still greater than the delivered quantity, so the comparison has to flip to `>`. The comment above it says "less than" and has to change with it. Lines where the two quantities are equal stay excluded either way, which is correct because they are fully delivered. Because of the DISTINCT subquery, an order with several outstanding lines still counts once.

The third problem is in the label-to-address update. `double.Parse(sqlOku["KUTUMIKTARI"].ToString())` is concatenated straight into the SQL literal, which formats the double with the current culture. On a Turkish-locale machine 12.5 becomes "12,5". SQL Server will either fail to convert that to a number or read it wrongly, depending on the column type. Formatting with `CultureInfo.InvariantCulture` always produces a dot. I considered switching to a parameterised command. But `SistemIslemleri.sqlCalistir` takes a finished SQL string, and changing its signature touches code outside this file. Invariant formatting fixes the actual problem with the smallest change. The parse step still uses the current culture on both sides (the reader value's `ToString` and `double.Parse`), so it probably round-trips. It would still be worth a look at what type `KUTUMIKTARI` comes back as.

Some things stay as they are. The `BARKODTEK` quote doubling remains. The date literals built from `tarih1`/`tarih2` under `SET DATEFORMAT ymd` are not part of this task. The many other totals on the form keep their current queries. I should also search the project for any other place that compares `kullaniciAdi` against that literal, so the access rule doesn't stay inconsistent elsewhere. I can't assume from this file alone that no other such place exists.

There are a few edge cases. Whole-number quantities format the same in every culture, so this bug only shows up for fractional box quantities, which is probably why it went unnoticed. For the delayed count, NULL `sip_teslim_miktar` values would be excluded by the comparison, just as they were before. The date range is still applied on `sip_teslim_tarih`.

A test should pin down the following. With `SUPERVISOR` at 0 and the login name set to that literal, the amount labels must keep their previous text and neither window must open. With `SUPERVISOR` at 1, both must work. The delayed count must include an order with a partly delivered line and exclude a fully delivered one and an over-delivered one. The UPDATE text built under tr-TR for a quantity like 12.5 must contain "12.5".